Medical aid claims go out with the wrong patient surname. The claim header's surname field is filled from the customer's title, so a claim for Mrs Thandi Mokoena lists her surname as "Mrs". Schemes match patients by name, so the header should carry the customer's real last name, and a test should prove it.

The data-access code that builds the ClaimHeader sets PatientSurname from customer.Title. That looks like a mapping slip, since Customer has a separate LastName. The fix is to read customer.LastName there. I won't derive a surname by splitting Name, because Name here holds only the first name ("Thandi"). I also won't keep the title as a fallback, because a title in the surname field is exactly the bug. How PatientFirstName gets filled still needs a look in the same builder. I expect it comes from Name, and the test will confirm that.

For the test, the existing ClaimPaidByTheScheme_IsTenderedForTheAmountItPays fixture builds a customer with no LastName or Title. That customer can't catch the bug: both fields are null, so the old and new mappings give the same result. I'll give the fixture LastName "Mokoena" and Title "Mrs" so the two values differ. Then I'll assert that request.ClaimHeader.PatientFirstName and PatientSurname equal ("Thandi", "Mokoena"). A regression back to the title would show up as "Mrs". The existing assertions on amounts, codes and visibility should stay as they are.